The competitor comparison chart in this user control shows nothing for either series. A single competitor result object is assigned as each series' data source, and no bars appear. Both the anchor's values and the competitor's values should plot from that one result.

Right now series1 and series2 each get CompetitorObject, a single CompetitorResultObject, as their DataSource. They bind by member name: ArgumentDataMember is "AnchorName" or "CompetitorAnchorName", and series2 takes "CompetitorTensionCapacity" as its value member. DevExpress chart binding expects a list-like source it can enumerate. A plain object is probably not treated as a list of rows, so no points are generated and the chart stays empty.

The smallest fix is to wrap the object in a one-element List<CompetitorResultObject> for each series. The member names and labels stay as they are. I build a separate list per series instead of sharing one; either would work, but this keeps the two series independent. If CompetitorObject can be null, the list would hold a null entry, and that case still needs a check. A test should confirm that each series yields exactly one point with the expected argument and value taken from the object.